Unlocking a restaurant with gems from the map's pre-play popup takes the gems and unlocks the restaurant, but no confirmation appears. The player should immediately see the unlock-complete popup offering the "awesome" close, not silently return to the pre-play buttons.

Right now, the successful branch of UnlockRestaurant subtracts the gems and calls GlobalFunctions.UnlockRestaurant. It sets the "UnlockRestaurantFromPurchase" PlayerPrefs flag and calls PrePlayPopup.instance.showButtons(). Then it plays the collect-gem sound and destroys itself. Nothing is shown to the player at that moment. The flag probably only gets acted on later, when something else spawns the completion popup.

My plan is to instantiate the "Game/UnlockRestaurantComplete" prefab from Resources and parent it to the object tagged "Canvas" without keeping world position, so it lays out like the other popups. Then I activate it. I do this before Destroy(gameObject) and keep the flag set, because the popup probably reads "UnlockRestaurantFromPurchase" to pick the awesome button over the open button and then clears it. That needs a look in the popup's own script.

The test should click unlock and then check three things: btn-awesome is active, btn-open is inactive, and the flag is gone. Clicking awesome should remove the popup. The older map-reload path for this case no longer needs to carry the assertion.